The dummy processing loop in the video optimizer background worker is hard to read and misleading. A counter named for folders actually counts files. Process states and counter groups are raw numbers like 1 and 0. Error code 207 is labelled a generic failure, although the loop treats it as a special case whose result is never stored. The error-name lookup also still uses keyword arguments from the old counters signature, which has now been renamed. The loop should say what it means and build against the current interface, while behaving exactly as it does now.

DoCustomProcess pulls candidate files from the storage accessor one at a time. For each file it sets the process state to a literal 1, sleeps two seconds, and on every third file picks a random error code from Next(200, 225). It then logs the result and, unless the code is 207, stores a counter group. That group is 0 for success, and a failure maps its exit code to a group. The counter that picks every third file is called folderCount, and a comment has to apologise for the name. The constant for 207 is E_GENERIC_FAILURE, but the code never treats it as generic: it is the one failure whose result is skipped, so the file stays in progress. The failure branch also computes strError and never uses it, then repeats the same GetName call inline.

The ICustomCounters interface is changing GetName's optional parameters from isRemoveHResult and withErrorCode to mapValue and getInternalName. This call site passes them by name, so it will not compile until I update it. While I am in here, I want the rest of the loop to read honestly. I will rename folderCount to fileCount and drop the apology from its comment. I will use MachineOptStatus.InProgress instead of the local procState of 1, and VideoOptCounters.OPT_SUCCESS instead of 0 for the success group. I will rename the 207 constant to E_USER_CANCELLED, which matches how it is handled. Finally, I will delete the dead strError local rather than switch the log call to use it, so there is only one GetName call to keep in step with the interface.

I could have kept the literals and only changed the comments. But comments next to magic numbers drift apart from them. Named enum members tie the meaning to the type that the rest of the system uses. The casts to UInt64 are needed because SetCandidateFileProcessState and FileCounterGroupID take UInt64. The key risk is values: this must not change behaviour. I still need to confirm that MachineOptStatus.InProgress is 1 and VideoOptCounters.OPT_SUCCESS is 0. If either differs, the stored state or group changes silently. The comment about files that end with 207 staying in state 1 should be checked against InProgress as well.

Other callers of GetName that pass the old parameter names by keyword need a look too, since the interface rename breaks them the same way. A test should pin down that every third file fails and the others succeed. It should check that a 207 result stores no counter group, and that the stored state and success group are numerically unchanged from before.